The MainForm code looks up its user-facing text through several different accessor names on the string table. This part calls one name, other parts of the form call others, and at least one of those names is unreadable. It also imports the shared globals through an older namespace, while other code reaches them under Core. As a result, the same lookup reads differently from file to file and is hard to search for. I want every console message and status-label suffix in this file to use one consistent, readable lookup name, and I want nothing the user sees to change.

This file holds the RTD flashing routines: write, verify, blank check, read, and the RadioButton11 handler. Each routine reports through PrintConsole and ToolStripStatusLabel1. The messages come from StringTable.EngTxt with numeric IDs. For example, 30714 appears at the start of the setup sequence, 31230 on a verify mismatch, and 27086 is the suffix after every progress percentage. The routines switch between the {&H90, &H40} and {&H90, &H60} bank mappings through SpiTransfer, which is reached unqualified through an import of DeviceContext.AppGlobals.

The problem is naming, not behaviour. Other partial files of MainForm do the same kind of lookup through StringTable.Locale, and one goes through an accessor whose name is unclear. Three names for one operation make it hard to find every place a given message ID is used. It is also unclear whether the three calls really do the same thing. The globals import has the same issue: other code in the form qualifies calls as DeviceContext.AppGlobals.SpiTransfer, and those now become Core.AppGlobals.SpiTransfer. This file should follow, so one namespace is used for the globals.

I am settling on GetString as the single name and rewriting every EngTxt call here to it. I am keeping every numeric ID exactly as it is. I considered leaving EngTxt in place as a thin alias that forwards to the new name, because that would leave this file untouched. However, the alias would keep the split alive, and the goal is for a search for one name to find every lookup. The other partial files move from Locale and the unclear accessor to GetString in the same way. I am also switching the import from DeviceContext.AppGlobals to Core.AppGlobals. The unqualified SpiTransfer references should then resolve the same way. I still need to confirm that Core.AppGlobals exposes SpiTransfer with the same USB_Setup_Write and USB_Setup_Read signatures.

The output must not change. The IDs stay the same, so the console lines keep the same text followed by Now. The status label still shows the Byte-typed checksum or timereadrtd value followed by the 27086 suffix. The verify path still prints 31230 and jumps to exitEVF on the first mismatching byte. The blank-check and read completions already use LogMessages.BlankCheckDone and LogMessages.ReadDone instead of the string table, so they stay as they are, along with the Messages import. The only real risk is that GetString returns something different from what EngTxt returned for the same ID, for example a localised string where the English one was expected. I need to check that in Resources2.StringTable before relying on it.

Beyond this file, I need to search the project for any remaining EngTxt, Locale or unclear-accessor callers, and for any remaining DeviceContext.AppGlobals references. A leftover reference would either fail to compile or quietly keep the old path alive. If a designer file or module still uses the old import, it also has to move. It is also worth checking whether StringTable still declares the old accessor names once nothing calls them.

A build is the first check, since any missed rename or unresolved SpiTransfer shows up as a compile error. Beyond that, a small test should call GetString for the IDs this file uses, such as 27086, 30714, 30750, 31230, 27938 and 31258. It should assert that each returns the same text the old accessor gave. That keeps the console output and the progress-label format identical to what the user sees today.